In this outdoor-unit dialog the Manual Selection button and the Cancel command do nothing: their handlers are empty. Clicking Manual Selection should toggle between the manual-selection panel and the bottom panel, the same way the outdoor edit window does. Series 78/79 and 82/83 should show their usage tips when the panel opens. Cancel should close the dialog. Today users cannot reach manual selection here and cannot dismiss the window.

Both `ManualSelection_Click` and `BtnCancel_Click` have empty bodies today, so the buttons are dead. The other window, WinOutdoorEdit, already treats manual selection as a toggle. I'll follow that behaviour so the two screens act the same, rather than opening a separate dialog. If `manualSelectionTab` is not Visible, I show it and set `BorBottom` to Hidden. Otherwise I do the reverse. I use Hidden, not Collapsed, so the layout does not reflow. When the panel opens, I read `vm.CurrentOutdoorDesign.OutdoorBaseInfoModel.OutdoorSeries.SeriesID`. IDs 78 or 79 show the text for "Tip001" via `LanguageHelper.GetControlLanguage`, and 82 or 83 show "Tip002". No tip shows when the panel closes.

One edge case: `OutdoorSeries` could be null here. The new manual-selection view-model code guards against a null series elsewhere, so this click path probably needs the same guard; I'll check that. The panel only has data if the view model fills its bound, basic-unit and combination lists, which the new manual-selection view-model code appears to provide. Cancel simply calls `this.Close()`. A test should cover the toggle both ways, that each of the four series IDs shows its tip only on opening, and that Cancel closes the window.